When starting the slicer fails in the slicer dialog, for example because the slicer script is missing, an error box appears. After that, clicking OK again does not start a new run, because the progress window has been closed for good. The same happens when reading the model bounds fails. A user should be able to fix the cause and press OK again in the same dialog. Also, the slicer's warning text can be cut off when the run ends, and the dialog never releases its Slicer registry key.

When starting fails, the catch in buttonOK_Click shows the message, clears procConvert and calls CloseInfoForm. The bounds-reading failure path calls info.Dispose. Both throw away the one progress window the dialog owns, so the next click works with a dead form. I will call info.Hide() in both places. The window stays alive and a later start shows it again. I also update the buttonOK_Click summary and the catch comment to say this. Because the dialog now keeps the window, it has to free it itself. In Dispose I dispose info unless DialogResult is OK. On OK the slicer keeps running with that window, and the exit path closes it when the slicer exits.

In the same Dispose I close slicerKey, which is never released today. I deliberately leave garrotroKey open. Under Mono, closing a key closes every handle to it, including the main window's, so closing it here would break the main window. I note this in the Dispose summary so nobody "fixes" it later. The dual-nozzle dialog gets the same Dispose treatment.

In the exit handler, ExitCode is read right away. The asynchronous output handlers may still be delivering the last lines, so SliceWarning can be incomplete. Calling procConvert.WaitForExit() first waits for the redirected output to drain, and I comment why. A test should, for each dialog, hide the slicer script, click OK, dismiss the message box and restore the script. It should then check that procConvert is null and that a second start runs with --load in its arguments. Disposing afterwards must not throw.